The picture gallery misbehaves in several ways. "Newest first" and its reverse order the tiles by the shown name, a localized date and time that does not sort by age, so pictures come out in the wrong order. After deleting one picture, the list no longer follows the chosen order. A stray file whose name has the snapshot prefix and format but no readable date breaks both the gallery listing and delete-by-age. Leaving the gallery while a picture is open full screen leaves that view open, so the next Back press only closes it instead of going back.

Right now the default `itemsComparison` and cases 0 and 1 of the order dropdown compare `Name`. The tile name is built from the parsed date as a short date plus short time string. That string is culture-dependent and does not sort by age. Day-first or month-first text, and 12-hour times, all compare wrongly as plain strings, so "newest first" is newest only by accident. The file path, though, is the snapshot folder plus the prefix plus the date in the snapshot date format plus the score. That date text is sortable. Since every snapshot shares the same folder and prefix, comparing `FilePath` effectively compares the date first. Two pictures taken at the same moment fall back to the score text, which is a harmless tie-break.

I could add a real DateTime to the item and compare that. But the item would need a new field, and the path already carries the date in sortable form, so comparing `FilePath` in both directions is the smaller change. I'll update the comment on the default comparison so it says why the path is used and not the shown name.

When a single picture is deleted, `DataSource` is rebuilt from `getItems()` and `UpdateItems()` is called. `getItems()` walks the files in its own order, so the chosen sort is lost. After that refresh I'll call `orderByDropdownValueChanged()`. That probably re-applies the comparison for the current dropdown value, but I still need to confirm it sorts the data source and does nothing else unwanted.

The stray-file problem exists in two places. The delete-by-age loop takes a substring right after the last prefix, as long as the date format, and calls `ParseExact`. A name like "Snapshot_stray.png" passes the prefix and format check but then throws. That is a FormatException, or an ArgumentOutOfRangeException from `Substring` when the rest of the name is too short. Only `IOException` is caught, so the whole operation aborts. `getItems()` parses the date the same way to build the tile, so one odd file breaks the gallery too. I'll wrap the body of each loop iteration in a try, catch any exception that is not an `IOException`, log the path and the message, and move on to the next file. The `when (!(ex is IOException))` filter matters: real I/O failures should still reach the outer handler as they do now, and not be logged one file at a time as naming problems. Files that lack the prefix or format stay untouched, as before.

In `OnDisable`, both confirmation dialogs are already answered "no". The full screen canvas, though, stays active, so on returning the first Back press is spent closing it. Turning `fullScreenImageUICanvas` off there fixes that. The comment will say why.

A test should save photos with known dates and scores and check that option 0 lists newest first and option 1 the reverse. It should check that the last tile name is the short date and time of the oldest photo, and that deleting the open picture keeps the chosen order. It should show that delete-by-age keeps a picture just under the limit and removes one just over it. It should place a stray prefixed file and a non-snapshot file in the folder and check that the gallery still lists and deletes normally and neither file causes an error. Finally, after leaving the gallery and visiting another menu, Back should really go back.